The achievements screen cycles through planets using a planet-count value that no longer matches the other screens. The mission-select screen and the planet wrap-around logic already count planets one way. The achievements screen's next/previous planet wrap should use that same count, so that it builds and behaves consistently.

In ScreenControllerAchievements, stepping forward increments _currentPlanetIndex and resets it to 0 once it is greater than or equal to (int)GlobalDefines.PLANET.COUNT. Stepping backward sets it to COUNT - 1 when it drops below 0. After that, IsPlanetImplemented is checked. The same kind of wrap in ScreenControllerMissionSelect and GlobalInGameData now uses NUM_PLANETS in place of MAX_PLANETS and NUM. This file still refers to COUNT, so it drifts from the others and probably will not compile if the PLANET enum only keeps NUM_PLANETS. That still needs a look.

I swap both COUNT references for NUM_PLANETS and leave the wrap logic as it is. The bound stays exclusive in the forward case, and the backward case lands on NUM_PLANETS - 1. I'm not adding a local helper or a separate constant, because the rest of the codebase reads the enum member directly. Other screens that still use the old member names need checking too. A test should step forward from the last planet to index 0, and backward from 0 to the last planet.